ToChannel returns a wrong channel when the energy is below the calibration offset A. A negative result should clamp to channel 0, but today it does not. Such energies should map to channel 0, and in-range, too-high and zero-slope cases should behave as before.

Right now ToChannel computes (energy - dCoeffA)/dCoeffB divided by 1024.0/nMax and casts to uint at once. Because nChannel is a uint, the later nChannel < 0 check can never be true. An energy below the offset gives a negative double, and casting that to uint has no meaningful result. It probably becomes a large value that the upper clamp turns into nMax - 1, so a low energy lands in the top channel. I will keep nChannel as a double through both clamps and cast to uint only on return. Then the lower bound actually works. Positive values still truncate when cast, so existing results should stay the same. The zero-slope branch still yields 0.0, and the upper clamp still gives nMax - 1.

The test should pin the new case. For the point whose offset is 10 keV, ToChannel(5, 1024) must return 0. The existing assertions should still pass: 217 and 27 for 661.7 keV, 1023 for 5000 keV, and 0 when B is zero.